The fans a show earns when claimed are wrong. A show whose views are below its category's average should earn no fans, but today it comes back with a flat 100, so a weak show pays out like a decent one. The category average itself also drifts: each aired show's views are counted twice, and the averages are recomputed again at every show start. Shows should earn fans only by beating their category's real average, growing with the margin. The schedule and studio tests still expect the flat 100 and must be updated to match.

Today FindFanReward adds its computed amount onto tele.FanReward, and when the total comes out negative it sets FanReward to 100 instead of clamping it. A news show far under its category average therefore always reports 100. The schedule test AShowAiredInHoursOfItsColourEarnsTheFanBonusWhenClaimed asserts "FanReward: 100" with fixed fan totals of 120 and 80, so it has been pinning that behaviour rather than checking the colour bonus on a real reward.

Other things feed the wrong numbers. After bumping BroadcastedNo and ViewSum, the average is taken as (ViewSum + FinalView) / BroadcastedNo, which adds the latest show's views a second time. Every show start also calls FindingAverageView, and its comment says it recomputes the category averages from all of today's schedule. That probably stirs the averages again mid-day. I want the plain running mean, ViewSum / BroadcastedNo, updated once per broadcast, and the extra call at show start dropped. In the same class the day rollover calls Array.Copy(YesterdaySlots, swapSlots, 24). That has source and destination swapped: it overwrites the saved copy of today instead of storing it as yesterday. I'll reverse the arguments in all three places.

For the negative case I'll clamp to zero. The code hints at two other options. I could keep a floor above zero, but that is just the bug again. I could drop the += and assign the reward outright. That would change how repeated calls accumulate, and nothing here asks for it. The MaxTeleFans check still follows the clamp and only raises the record when a reward exceeds it, so a zero never counts as a most-fans record.

Once the clamp is right, the starter news show (350 views) against its category's first average (2000 views) earns nothing. The colour-bonus test would then multiply zero by 1.5 and prove nothing. So I need a save fragment for the news category with an average of 50 and a MaxFan of 25000, passed as the extra save argument to Run. I'll make it a public constant so StudioTests.ClaimingAnAiredShowAddsItsRewardsOnceOnly can reuse it. That test claims the same 11:00 news show and expects fans, so it needs the same low average. Its summary should say the fans come from beating the news average.

I won't hard-code the reward. Its exact value depends on the fan formula, so the test reads FanReward from the output and asserts it lies in 270 to 300. From that it derives the expected fans: the reward times the slot factor (1.5 for the matching NEWS hour at 11, 1 for the Cartoon hour at 9), truncated, then kept at 80 percent for FanBalancePercentage. It checks FanAmountText and that DataHandler.Fans shows that value exactly twice, once per show command, so the second claim adds nothing. The test's parameter becomes the factor, not a fixed fan count.

A new fact test covers the original complaint directly. With the default save, put the starter show in slot 9, wait for it to air, claim it, and assert "FanReward: 0" and "Fans: 0". That locks the clamp against coming back as a flat 100. Commercials are still skipped before FindFanReward, so they need no new case.